The uninstall options dialogs load the "remove shared" choice from the setup data but ignore the stored "remove user settings" choice. The user-settings checkbox always starts at its default, and when that option is hidden the default is sent when setup runs. The dialogs should reflect the given data so a preset choice is honoured.

Today the dialog asks m_givenData for the remove-shared value and puts it on RemoveSharedCheckbox. It does not do the same for RemoveUserSettingsCheckbox, so that checkbox keeps whatever initial state the control has. The existing comment says this value is still sent when setup starts, even when shouldDisplayRemoveUserSettingsOption is false and the option is collapsed. So a caller that preset "remove user settings" in the given data silently loses that choice. This is worst when the option is hidden, because the user cannot correct it.

The fix mirrors the remove-shared pattern. I start with false, call m_givenData.GetRemoveUserSettings with a ref argument, and assign the result to IsChecked before the event handlers are attached, so loading does not fire a change cue. I update the comment about the hidden case to say the value now comes from the given data. The other uninstall dialogs that set up the same section need the same treatment. The accessor on the data object probably needs adding or checking as well. A test should pin down that a preset true survives to the setup call while the option is hidden, and that a preset false stays unchecked.